In TableCog, the local variable that sets how often the cog jitters while a puzzle column is full is called shakeSpam, which misleads readers about what it holds. It should have a name that plainly says it is a time interval, so the shake logic is easier to follow and maintain.

In the update path of TableCog, when lift.engine.puzzleCanvas.AColumnIsFull() returns true, the code adds Time.deltaTime to shake. Once shake exceeds a local threshold of 0.02f, it nudges selfPos.z to a random value between 0.02f and 0.03f, lowers howFast by 20, rotates the transform, and subtracts the threshold from shake. That local is named shakeSpam, and the name hides what the value is: a time period in seconds between jitter steps. I rename it shakeInterval and keep it as a local with the same value.

This is a rename only. The comparison stays strict (shake > shakeInterval), and the leftover time is still carried over by subtracting the interval rather than resetting shake to zero, so timing does not change. The variable is scoped to this block, so both of its uses sit right there and nothing outside the method should be affected. No behavioural test is needed beyond confirming that the script compiles and the shake still looks the same when a column is full.